Comparing a decimal column with a float column fails when the float holds a value of 10^38 or more in magnitude, because the conversion to SqlDecimal throws. Such rows should compare cleanly, ordering the huge float correctly by sign, instead of aborting the comparison.

Right now Compare reads the SqlDecimal source and passes the double target straight to new SqlDecimal. No decimal has 10^38 or more in magnitude, so SqlDecimal throws on such a float, and infinities land here too. The answer is still clear from the sign alone. A huge positive float is above every decimal, so the source is Less. A huge negative one is below every decimal, so the source is Greater. I check Math.Abs of the target against 1e38 before building destValue and return early. Catching the exception would also work, but Compare is a per-row hot path, and the sign already decides the result. Values below the bound still take the existing exact decimal path.

The same guard belongs in the decimal-versus-real comparer. It also belongs in the float/real-versus-decimal comparers, with the sides swapped and Incompatible added. Tests should pin 1e39 as Less, -3e38f as Greater, and the swapped cases with Incompatible.